The interface designer's persistence loader deserializes binary property values with a BinaryFormatter that accepts any type. Loading a layout should only materialize the property's expected type and the types its serialized form needs, e.g. a ListViewItem with its sub-items, so designer files load the same restricted way as control values.

ControlValueService already has a private PropertyTypeBinder. It walks a type's element types, its generic arguments and its non-NotSerialized instance fields up the base chain, collecting allowed types. The designer persistence's ReadValue builds a bare BinaryFormatter and never learns the target type. I want to reuse that binder rather than write a second allow-list. So I make it internal, and ReadValue gets a type parameter, passed as the property type, the extender property type or the collection item type. The instance-descriptor path gets that type as well, and ReadInstanceDescriptor probably needs a matching look.

There is a gap: a ListViewItem's serialized form holds its nested sub-item class, and I don't expect field walking to reach it, since the item's custom serialization probably writes sub-items outside its declared fields. So CollectTypes also has to visit public and non-public nested types. Tests should pin down that a stored ListViewItem with sub-items still round-trips, and that a payload naming an unrelated type is rejected.